The method in MainForm that builds the header panel for the activity views names its local button variables in snake_case: export_button, copy_button and clear_button. Every other local nearby, such as searchBox, filterBox, summaryLabel and matchesLabel, uses camelCase, as C# convention expects. The mismatch makes the method harder to read and invites more inconsistency as the panel grows. I want these locals brought in line with the rest of the file's naming. Nothing a user sees should change: the button labels, positions, sizes, click actions and tooltips all stay exactly as they are.

The header-building method creates a search box, a filter combo and two buttons, EXPORT CSV and COPY SELECTED, wired to export() and copy(). When showClear is set it also adds a CLEAR LOG button that calls ClearActivityHistory. Afterwards it attaches tooltips to the search box, the filter box and the two main buttons, then returns the panel. The three button locals are the only snake_case names in the method. searchBox, filterBox, summaryLabel, matchesLabel and tips are all camelCase. This is purely a style problem: the names are written in a different convention, and behaviour is correct.

The fix is to rename export_button to exportButton, copy_button to copyButton and clear_button to clearButton. I considered promoting them to fields, the way searchBox and filterBox look like they might be, but nothing outside the method refers to them. Widening their scope would add state for no gain. A plain local rename stays closest to the task and keeps the change free of behaviour changes.

Each name is used in several places. For the export and copy buttons that means the Button(...) call, the Location and Size assignments, the Click handler, the AddRange array and the SetToolTip calls near the end. For the clear button it means creation, Location, Size, Click and panel.Controls.Add inside the showClear block. Missing any one of these breaks the build rather than failing silently, so the compiler guards completeness. clearButton lives only inside the if block, so there is no clash with the outer names. I also need to check that no existing local or field in this partial class is already called exportButton, copyButton or clearButton. If one is, a field would be shadowed in this method, or another local would clash. I will search the other partial files for that. The comment above the clear button's Click handler describes behaviour, not the variable name, so it can stay as it is.

A test here is mostly a guard against regressions. After building the header it should find buttons with the texts EXPORT CSV and COPY SELECTED, and CLEAR LOG only when showClear is true. It should check that the export and copy buttons still carry their tooltips and that the click handlers still run. Control order in the panel should stay the same, since AddRange keeps the same sequence.